The distance matrix factory and the code around it use misleading local names. The matrix of shortest-path distances is called `scoreMatrix`, and each result of the shortest-path lookup is called `node`, though it is a whole path with a count and a distance. These names make the long-term path code harder to read. I want the names to match what the values hold, with no change in behaviour.

`Create` fills a symmetric matrix of path distances between every pair of coordinates. It uses `Parallel.For`, and each row writes only the cells where toCell is at most fromCell, plus their mirror cells. It sets unreachable pairs, the ones whose path has a zero `Count`, to int.MaxValue. The matrix holds distances, not scores, and `_shortestPathAlgorithm.Find` returns a path, not a node. So I rename `scoreMatrix` to `distanceMatrix` and `node` to `path`. That matches the factory's own name and the `Path<Coordinate>` type used elsewhere. This is purely a rename. I leave the parallel write pattern, the int.MaxValue sentinel and the diagonal zeros exactly as they are.

To keep the vocabulary consistent, the same renames go into the callers. The planner holds the factory's result and the fallback step code holds `Find` results, so both get the new names. While I'm at it, I fix `indeces` to `indices`, rename `my` to `myCoordinate`, and give the comparer's ±1 multiplier the clearer name `_sign`, since it isn't a boolean. No public signature changes. Existing tests should pass untouched, and the key check is that the matrix stays symmetric with int.MaxValue for unreachable pairs.